The item tile layout has a redundant ternary for the icon font size: both branches of `wide ? 0.34f : 0.34f` give the same value. It reads as if wide and narrow tiles differ when they do not. Clean it up so the code states what it actually does.

In the tile builder, the "Icon" label's font size is `size * (wide ? 0.34f : 0.34f)`. Both branches are identical, so the condition has no effect, and a reader looks for a difference between wide and narrow tiles that isn't there. The other `wide` conditionals nearby do differ: the rect height (0.42 vs 0.44) and the y offset (0.46 vs 0.47). Those stay as they are. I'll collapse the font size to a plain `size * 0.34f`. It would be possible to invent a distinct wide value, but that changes visuals without a reason, so I won't.

Rendering is unchanged for every tile size, including the 150 and 100 sizes the comment mentions. A layout check should confirm that the icon font size is still 0.34 × size for both wide and narrow tiles. The companion cleanups elsewhere are of the same kind: unqualified `Margin` inside the class that defines it, and a literal 40 for scroll sensitivity.